Three things are never wired up at app startup. When the phone or "ripara tutto" asks for a fresh health score, no one produces a new measurement. The achievements tracking does not run, and usage statistics (sent only with consent) never start either.

Startup in App currently puts up the tray icon and then goes on to the phone service, but it leaves three things out. First, `SaluteCorrente.ChiediUnaMisura` has nothing assigned to it, so a request for a new measurement has nothing to call. Second, `RaccoltaTraguardi` is never started. Third, `ITelemetryService` is never started. The component that can recompute the score is `DashboardViewModel.RicalcolaIlPunteggioAsync`. It is a view model and probably touches bound state, so it has to run on the UI thread. I therefore assign a delegate that goes through `Dispatcher.InvokeAsync` and unwraps the inner Task. That way callers on background threads, such as the phone, can await the real result. Calling the view model directly from those threads is not an option.

The assignment goes before the phone service starts, because the phone may ask for a measurement straight away. I wrap the traguardi and telemetry starts in separate try/catch blocks with `Log.Warn`, the same as the tray, so that a failure in either one does not stop the app from starting. The consent check is expected to happen inside the telemetry service itself, and that still needs confirming. A test should check that the delegate is set and returns the recalculation's completion.